When I type SQL directly into the snippet code editor and then choose New Snippet or close the window, the app throws the text away without warning. Typed code should count as unsaved work, so I'm asked before losing it.

The designer wires txtSnippetCode for DragDrop, DragOver and KeyDown, but nothing reacts to its text changing. Whatever tracks work in progress for the New Snippet prompt probably gets set by the other actions, such as dropping into the editor. Plain typing or pasting never marks the form dirty. I'll subscribe a TextChanged handler on txtSnippetCode and have it flag work in progress. TextChanged catches every route text takes into the editor. KeyDown would miss paste-by-mouse and programmatic edits.

One edge case: the form sets Text to empty during initialization and clears the editor on reset. If the handler fires then, the app would prompt on close right after startup. The handler in the form code still needs a look so it skips those cases. Syntax highlighting may also raise TextChanged, and I need to check whether that matters. Tests should pin down four things. Typed SQL makes New Snippet ask about losing work in progress. Answering No keeps the text, and Yes clears it. Closing right after start asks nothing.